In the platform-capacity part of this test routine, some local names don't say what they hold, which makes the checks hard to follow. The array of robot kinds built one by one is called "feeds". The captured checkpoint string is called "full". The loop variable over every robot is called "crawler" even though it visits all kinds. Rename them so the test reads accurately, with no change in behavior.

The test boards the robot, then builds a sequence of kinds (Miner, Cultivator, Roller, Hauler and two Crawlers) from an array named `feeds`. That name has nothing to do with berths or building. These are the kinds being built, so `builtKinds` fits. Next it calls `sim.CaptureCheckpoint()` and stores the result in `full`, because the platform is full at that point. The variable is then compared against a second capture after a refused `BuildRobot(RobotKind.Worker)`. What matters there is that this is the checkpoint taken before the attempt, so `checkpointBefore` states the intent better than a name describing the platform state. The last loop walks every entry in `state.robots` but calls each one `crawler`. The condition itself first checks `kind != RobotKind.Crawler`, so the name misleads: most iterations are not crawlers. Calling it `robot` makes the "either not a crawler, or not on a platform" logic read correctly.

These are purely local renames inside one method, so nothing outside it needs to change. I keep every expression, message string and control flow identical, including the `yield break` exits. The existing assertions ("Full platform creation changed state", "Crawler occupies a platform berth") still pin the behavior. The test should pass exactly as before, and that confirms the rename is safe.